Code that consumes the F# union types, including FSharpResult, AST.TypeReferenceId, AST.Stat, Types.DynamicType and the instruction union, tests and switches on bare integer tags such as `Tag == 1`, `case 2:` or `Tag != 23`. Readers have to remember which number means which case. Comments carry that knowledge, for example "Tag 16 is a trait" or "depends on the tag numbering staying the same". If a union case is added or reordered, these checks silently start matching the wrong case. The dispatch should say which case it means by name and keep the same behaviour.

In this file the small closures over `FSharpResult<Types.DynamicType, DeclarationError>` and `FSharpResult<Types.RecordMemberType, FSharpList<DeclarationError>>` decide Ok or Error with `x.Tag == 0` or `x.Tag == 1`. They do this to filter for errors, pull out `ErrorValue` and pull out `ResultValue`. `CreateTypeFromReference` sends every reference with `typeId.Tag != 6` straight to `Types.typeOfAST`. A comment there calls that case "case 6 (an inline trait-shaped type)". The statement-to-module-member switch uses `case 0`, `1` and `2` for VarDecl, LetDecl and FunDecl. The alias handling checks `item11.Tag == 16` to find a trait. Every one of these works today, but only because each number happens to line up with a case's position in its union declaration.

The real problem is that these numbers are coupled to declaration order without anything saying so. Nothing in the code names the case being tested, so a reader has to check the union definition or trust a comment. If someone inserts a case into DynamicType or AST.Stat, the checks compile and then quietly go to the wrong branch. The trait checks, the statement switch and the union filter elsewhere all fall into this.

For FSharpResult, the F# core library already provides `IsOk` and `IsError`, so those read better than either a number or a tag constant. The other unions expose nested `Tags` classes with const members, and I'll use those: `AST.TypeReferenceId.Tags.TypeTrait`, `AST.Stat.Tags.VarDecl` and the other statement tags, and `Types.DynamicType.Tags.Trait`. Because they are compile-time constants they can still serve as `case` labels, so the switch keeps its shape. I could instead use type tests like `is AST.Stat.VarDecl`, since the code already casts to those nested types. That would change each switch into an if-chain, though, and it breaks down when a case has no fields and therefore may not be its own subclass. Tag constants keep the control flow identical.

Before swapping, I have to confirm that each number maps to the case I think it does. Tag 6 on TypeReferenceId should be TypeTrait, matching the comment. Tag 16 on DynamicType should be Trait, which the other consumers also treat as 16. Tags 0, 1 and 2 on Stat should be VarDecl, LetDecl and FunDecl, which matches the casts that follow the first two labels. If any of these mappings is wrong, the rewrite would change behaviour, so each one needs to be checked against the union definition. The comments should also name the case instead of the number. I'll reword the TypeTrait comment. The "Tag 16 is a trait" comment above the alias check still names the number, so it should probably be reworded too.

The same cleanup is needed in the other consumers. The emitter matches on Record, Trait and Nullable, the Integer expression case and the numeric target types. Its constant-folding check uses instruction tags for LoadLocal, LoadModule and Load. The type-to-TypeRef mapping, the UnionType filter and the unit checks in SemantErrors' return-type message also need it. Any remaining numeric tag comparisons in files not yet touched still need a search so that nothing keeps the old coupling.

Tests should pin down that behaviour does not change. A declaration with an inline trait type should still become a named record, and other type references should pass through. Var, let and fun declarations should each produce their module members, and other statements should produce none. An alias of a trait should be renamed to the alias's qualified name, while other aliases are stored unchanged. Error and Ok results from member type resolution should still be split correctly. Existing compiler tests that cover these paths would likely catch a wrong mapping.